Several Android activities, fragments and services pass raw string literals where the platform already defines named constants: "location", "window", "gps", the battery-changed intent action and the TTS "utteranceId" key. Typos in these strings fail only at runtime and are hard to find. Replace them with the framework-defined values so the compiler catches mistakes and the intent is obvious.

In this activity, the location manager is fetched with GetSystemService("location"), the popup dimming code gets the window manager with GetSystemService("window"), and the restored last location is built as new Location("gps"). These behave correctly today because the strings match the framework's values. The problem is that a misspelled string still compiles. The as-cast would then return null, which the code already tolerates for _locationManager, so a typo would disable GPS without any error. I'm switching to Context.LocationService, Context.WindowService and LocationManager.GpsProvider, which resolve to the same values, so runtime behavior should be unchanged. I'm not adding my own constants class, because the framework already owns these names.

The same literals appear in other files, so those change too. That includes the other popup window-manager calls, the IsProviderEnabled("gps") polling loop, and the service that rebuilds _lastLocation. The battery IntentFilter moves to Intent.ActionBatteryChanged, and the TTS parameter maps use TextToSpeech.Engine.KeyParamUtteranceId. The "level" and "scale" extras stay as strings for now. Because nothing should change at runtime, a useful test resumes a stored activity and checks that tracking starts and the popup still dims the background.